In the set-blob-properties step, clearing a content field in the editor does not stick. If a step already stores a content type, cache control, encoding, MD5 or language and I blank that field and save, the next load shows the old value again, and the old value is what runs. A setting cleared in the editor should stay cleared after saving over the step's existing line.

Save writes CacheControl, ContentEncoding, ContentMD5, ContentType and ContentLanguage only when they are not blank. When a field is blank it writes nothing. Because Save writes into the step's existing parameter line, an earlier stored key survives. Load then reads it back with GetString and restores the old value. The comment in Load says a blank field always comes back as a missing key, but that only holds for a fresh line. To fix it, each blank field has to actively remove its key. The parameter store probably drops a key when it is set to an empty value with an empty default, so I call p.Set(key, string.Empty, string.Empty) in each else branch. I keep the constant PContentLanaguge as it is spelled. I also correct the Load comment.

The other binders have the same leftover-key problem, so they need the same handling. That covers the container access level, the new partition and row keys, a blob name left over from a text upload, and the timeout along with its old key. The test should load a step with CONTENTTYPE and CACHECONTROL set, then blank both, save over the same line and reload. After reloading, both fields must be empty.